The configuration tool no longer matches the current TOC API: the arguments it passes when it opens a PC folder's TOC and when it overwrites an entry in place do not fit that API any more. It also has no way to report how large a configuration file staged on the PC is. Both are needed before transfers can be sized and the tool can build again.

When the tool loads a PC folder, it builds a new ConfigToc with the named argument isOpenReadOnly: true. When an entry is overwritten in place, it calls Update with isTocSavedInNativeCodec: false. Because these are named arguments, they stop compiling once the parameters are renamed. So I switch them to the TOC's current names: syncFiles: true for opening and sync: false for updating. I keep the values the code passes today. I still need to confirm that syncFiles: true gives the same behaviour the comment describes, a fresh read-only TOC that replaces the one used by UpdateTocForAdd and UpdateTocForDelete. If it does not, I fix the comment rather than leave it wrong.

For sizing, I add a small helper that takes a file path and returns the file's length in bytes as a ulong. A missing file returns 0. That means a missing file and an empty file look the same to callers, so callers that care about the difference have to check that the file exists themselves. The same API update probably also touches the BeginRequest and BeginTransfer calls in the device-side class, so I will review those too. Tests should cover three things: a missing path returns 0, an existing file returns its exact byte count, and loading a folder's TOC and overwriting an entry in place still work as before.